When a second game session manager gets created, it logs an error and destroys itself. The problem is that this also wipes out the global reference to the session manager that was already running, so the game loses its active session. Destroying a duplicate should leave the existing manager registered and reachable.

Right now `OnDestroy` sets `current = null` every time, no matter which object is being destroyed. The duplicate check finds more than one `GameSessionManager` through `FindObjectsOfType`, logs "another game session manager is creaeted" and calls `DestroyImmediate` on its own game object. That immediately runs `OnDestroy` on the duplicate, which clears the static reference the surviving manager depends on. I assume `current` and `instanse` are tied together, probably `current` as an accessor over `instanse`. That still needs a look, and the spelling of `instanse` is unclear, but I'll keep the existing field name.

The fix has two parts. Before destroying itself, the duplicate should point `instanse` at the first manager in the array that isn't `this`. Then `OnDestroy` should only clear `current` when `instanse == this`. I prefer this to just guarding `OnDestroy`, because the guard alone would leave `instanse` unset, or still set to the duplicate if it had already registered itself.

A test should create a second manager and check that `current` still refers to the original afterwards. It should also check that destroying the real manager still clears `current`.